Two bugs need fixing. Deleting save data leaves behind the record of completed chapters and the Pongo 2 trapped and released events, so a "fresh" player still carries progress. The transition screen also shows the wrong chapter's image, one chapter ahead. Both should behave correctly and be covered by tests.

Deleting data in PlayerData clears the original Pongo event keys but not "_pongo2TrappedEvents", "_pongo2ReleasedEvents" or "_completedChapters". Those keys survive a wipe, so a new game reloads old chapter progress. The fix is to delete those keys together with the others. In the component test for SaveManager.DeleteData, I'll check that ES2.Exists is false for each of the three keys under SaveManager.identifier, alongside the existing check that money resets to 0.

TransitionScreen picks chapterImages[currentChapterIndex]. The chapter index is probably 1-based, because the chapter-1 flow lands on the image after ChapterImage_01. Rather than re-index the chapters elsewhere, I'll subtract one at the lookup. The transition test in this file goes through Level 1 and then the transition screen. It should assert that the sprite2D name is "ChapterImage_01" before pressing NextLevel. That pins the offset, which an off-by-one regression would break.